The handlers that check the current frequency typed for channel A and channel B are harder to read than they need to be. The parsed number is stored in a variable named `valve`, which is clearly a misspelling of "value". It is also copied into a throwaway string before parsing. This confuses anyone reading the range checks, and one comment refers to the misspelled name. I want both handlers tidied so the names say what they mean. Nothing about which frequencies are accepted or rejected should change.

Both handlers check whether the frequency text box is empty first. If it is not, they copy the text into `str` and parse it with `double.TryParse`, using `NumberStyles.AllowDecimalPoint` and the invariant culture, into a local named `valve`. The result is then compared against 400–519.9975 when the band combo box's `SelectedIndex` is 1, and against 136–173.9975 otherwise. A failed parse leaves the number at 0, which falls outside both ranges, so unparsable text such as ".145.5" is treated as out of range. That behaviour is what I need to keep.

The work is a rename, not a logic change. I'll rename `valve` to `value` everywhere it is used in each handler, including the comment in the channel A handler that mentions it. I'll also drop `str` and pass `tB_A_CurFreq.Text` or `tB_B_CurFreq.Text` straight to `TryParse`, because the copy adds nothing. I'm not going to pull the two near-identical handlers into a shared helper, even though the duplication suggests it. That would be a bigger edit than this cleanup calls for, and it would make it harder to confirm nothing changed. The number style, the culture, the bounds and the comparison operators all stay exactly as they are.

Since this is a pure rename, the compiler catches any use I miss. Every use is local to these two methods, so nothing elsewhere should need to change. Any test should pin the unchanged boundaries on both channels: 136 and 173.9975 accepted on VHF, 400 and 519.9975 accepted on UHF, values just past those limits rejected, and text that is not a number rejected because it parses to 0.